The tower dungeon code still refers to dungeon modes by their old names, such as `DungeonMode.Tower`. The shared dungeon-mode definitions have been renamed to a consistent `*_MODE` form, so these call sites no longer match and the project will not build. The tower dungeon manager needs to use the current name while keeping the tower's last-cleared stage behaviour as it is.

The tower dungeon manager reads the tower's stage progress in two places. At start it fetches `GetInfo(DungeonMode.Tower).LastIdx`, treats 0 as 4000, and sets `m_isFirst` when the recent stage index is at or past it. In the result handler it compares the current map's `tableIndex` against that last index and calls `SetLastInfo` with the tower mode when the player has gone further. The enum member has been renamed project-wide: `Tower` becomes `TOWER_MODE`, alongside `STORY_MODE`, `RAID_MODE`, `GUILD_BATTLE_MODE` and others. So `DungeonMode.Tower` no longer resolves. The tower stage button and the tower window switch to `DungeonMode.TOWER_MODE` as part of the same rename.

This is a pure rename, so I only swap the identifier in all three calls and leave the logic alone: the 0→4000 default and the strict `curIdx > lastIdx` check. I won't add a compatibility alias on the old name, because the other files are moving off it too. What still needs a look is whether any remaining file uses `Tower` or the other old names, and whether anything keys saved or server data on the enum's name rather than its value. A test should confirm that clearing a new highest tower stage still updates the last index, and that replaying an earlier stage does not.